In GameManager, the local variable that holds the "TimeControl" object is named `tt` in two places: the death/freeze setup and the reset path. The name says nothing about what the object is, which makes the tint logic harder to read and maintain. The variable should be renamed to say it is the time-control button. Behaviour must not change.

In two places the code looks up the "TimeControl" object with GameObject.Find into a local called `tt` and sets the colour of its UI Image. When dying starts, the mask is turned on and the button is set to fully opaque white. In the reset branch, the mask is turned off, and if the object was found, its alpha goes back to 0.59f before count is reset to zero. The name `tt` gives no hint that this is a button whose opacity shows state, so I'm renaming it to `timeButton` in both scopes. It is the plainest fix.

I could pull the lookup into a shared field or helper. That would change when and how often Find runs, though, so this change stays a pure local rename. The null check in the reset path stays as it is. The death path still does no null check, and I'm leaving that untouched. Both are local scopes, so nothing else needs to change. No new test is needed, since behaviour is identical. A compile and a quick check that the button tint still switches between the two states is enough.